The host test classes each own a private HostScene field, implement IDisposable only to dispose it, and prefix every access with `_scene.`. The same boilerplate is repeated in HostExtensionTests, HostJobTests and HostUtilityTests, and helpers such as point and polyline builders are copied between files. This makes the tests noisy and easy to get wrong when a new test class is added, for example by forgetting to dispose the scene. I want each host test class to get the scene's members directly, with per-test setup and teardown still handled, and the assertions unchanged.

Today HostExtensionTests is declared with Implements IDisposable and holds a private read-only field, _scene, set to a new HostScene. Its Dispose method only calls _scene.Dispose(). Every test reaches the application, map, document, editor, workspace and layers through that field: _scene.Application.AddExtension, _scene.Parcels, _scene.Map.FireContentsChanged, _scene.SelectFeature, and so on. xUnit makes a new instance of the class for each Fact and disposes it afterward, so each test already gets a fresh scene. The composition works, but it is the same wrapper in every host test class.

The cause is that HostScene is used as a fixture object rather than as a base. Each test class has to repeat the field, the IDisposable declaration and the forwarding Dispose. The job tests also carry their own NewPoint and NewPolyline helpers. If HostScene is a class the tests can inherit from, with a public parameterless constructor and its own Dispose, the test class can use Inherits HostScene instead. xUnit still constructs one instance per test and still disposes it because the base implements IDisposable. The boilerplate goes away, and shared helpers like SelectFeature can live in one place and be reached without a field.

HostScene probably needs a look before I lean on this. It has to be inheritable, so not NotInheritable. Its constructor must build the scene, and its Dispose must be callable, perhaps Overridable. The members the tests use need to be accessible from a subclass: Application, Map, Document, Editor, Workspace, Parcels, Lines, Points, Anno and SelectFeature. If HostJobTests drops its private NewPoint and NewPolyline, something on HostScene or elsewhere probably has to supply them. The parallel FarmsOverlayTests move onto a TestKit base suggests the same pattern is being applied on the framework side.

HostExtensionTests keeps its own fields, _extension and _events, and its constructor still wires the handlers onto _extension. With inheritance the base constructor runs first, so the scene exists before the handlers are attached. That order matches today's field-initializer order closely enough, since _scene was initialized before the constructor body. There is no Dispose of its own to keep, because nothing besides the scene needs releasing. I use Me. as the prefix rather than bare names. It keeps it obvious that these are scene members, and it avoids any ambiguity with locals such as the map variable in the focus-map tests.

Edge cases: VB name lookup on an inherited member like Map could collide with an import or a type name. The explicit Me. prefix avoids that. Tests that call Me.Document.NewDocument or CloseDocument mutate shared state only within their own instance, so isolation is unchanged. The Assert.Throws(Of ArgumentException) expectations around FireSelectionChanged depend only on the scene's behaviour, which doesn't change.

Verification is that the existing assertions stay exactly as they are and still pass: the TOC flags per shape, the event order in _events, the selection counts before the release throws, the edit template tracking, the focus-map events, and the select-tool hook. No new test is really needed. What matters is that every Fact still gets a freshly built and disposed scene, and running the suite confirms that.